The AlbModel project does not currently build. Some document classes are left out of compilation, for now, by the project file. The version-to-type cache builders in the AlbModelCustomsDocs and LorvaVelCustomsDocs partial classes still refer to those missing types. This applies to guarantee amount records, acceptance notices and others. I want the library to compile again without losing these mappings, so they can come back once the classes are built.

Each cache builder creates a dictionary from Version to System.Type. Several of them use typeof on document classes that are not compiled at the moment, for example GuaranteeContractAmountType_153 and GuaranteeKindType_172, so the whole partial class fails. Deleting these methods would lose the hand-kept version lists, such as 23 or 26 entries and the gaps at 5.8.0 and 5.9.x. I would rather wrap each affected method in a conditional compilation block on ALBMODEL_ALL_DOCS, with a short comment pointing to AlbModel.csproj. Turning the symbol on later restores everything. Where a using directive names a namespace that only exists in the excluded sources, such as PermitChangeData, the directive needs the same guard. Otherwise it still fails on its own.

In this file there is one more problem: the #region blocks sit inside namespace AlbModel, while the other partials declare AlbModelCustomsDocs in the global namespace. As written these are two different classes. I am removing the namespace wrapper and leaving a comment saying so. Anything that still calls the guarded builders, such as the registry that looks them up, probably needs checking. A test should confirm that the project compiles without the symbol and that the remaining mappings still resolve.